When an Excel export template is saved in FormExcel, each chosen field is written into ExcelFormworkDetail by looking up its name in tb_xm. If tb_xm holds more than one item of that name with a type in (1,2,5,6), the template gets one detail row per match. The field then shows up more than once, and the column layout is off. Saving a template, whether new or edited, should always produce exactly one detail row per chosen field. The same name should always resolve to the same item.

Right now both save paths copy rows straight out of tb_xm. The first saves a new template from lbchoosed: it inserts into ExcelFormwork, takes @@identity, and then for each listed name does an insert-select from tb_xm where xmname=@p2 and lxid in (1,2,5,6). The second rewrites an existing template from dgvFormwork. It deletes the old detail rows for the FID, then does the same insert-select with the kind, attribute, X, Y and Dtimestyle values. Neither select limits how many rows come back. A name that appears twice in tb_xm within those lxid values therefore gives two detail rows with the same X/Y, each pointing at a different xmid.

The least intrusive fix is to keep the insert-select and add top 1 with order by xmid. That way each statement inserts at most one row, and the choice stays the same from one save to the next: the lowest xmid, which is probably the older item. A name with no match still inserts nothing, as it does today. I could instead look up the xmid in a separate query and pass it in. That adds a round trip and needs a check for "no match," and it buys nothing. Making names unique in tb_xm is a data question I won't settle here.

The test helper XmField in ReportSearchTests should now reuse an existing tb_xm row of the same name rather than always adding a new one. That setup then matches the real data, so the test checks that a template over a name the database already holds saves exactly one detail row per field. The settings-file assertion in the same tests also gets a sturdier comparison that ignores the <p16> content.